The queue device view never finds its channel or device. The lookup compares the wrong keys, so Devices stays empty and DeviceEntity stays null even when the matching channel exists. The view should pick the channel that owns the device and then select that device.

Right now the lookup picks the channel whose Key equals DeviceUIParams.ChannelKey. It then picks the device whose Key equals DeviceUIParams.DeviceKey. Those properties don't line up with the current model. The owning channel is reached through DeviceUIParams.OwnerChannel, and both channel and device carry their identities as ChannelKey and DeviceKey. Related code already does the same: it filters queues by OwnerChannel, and PurgeMessagesAsync sets state through m_queueDeviceParams.OwnerChannel. So I'll match channel.ChannelKey against OwnerChannel.ChannelKey, and device.DeviceKey against DeviceUIParams.DeviceKey.

The early return when no channel matches stays as it is, so the documented behaviour (empty Devices, null DeviceEntity) still holds. One open point: OwnerChannel may probably be null for some params. That would throw inside the try and land in the catch, not in the empty case, so it needs a look. Tests should cover three cases: a matching channel fills Devices and selects the right DeviceEntity; no matching channel leaves both empty; and a matching channel without the device leaves DeviceEntity null.